The example converter handles a missing input or an existing output cleanly: it prints the library's message and exits with 1. An empty path, or a file that isn't a Targa image, instead crashes with an unhandled exception. Those cases should print a one-line message and exit with 1 too.

The converter currently wraps loading, conversion and WriteToFile in a try block that catches only IOException, prints e.Message and returns 1. An empty path, or a file the library rejects as not being a Targa image, probably surfaces as an ArgumentException. That is not caught, so the program dies with a stack trace. I'll catch both types in one handler using an exception filter (e is IOException || e is ArgumentException). That keeps the single print-and-return-1 path and avoids a duplicate catch block. Catching plain Exception would also hide real bugs, so I'm not doing that.

ArgumentException's Message appends the parameter name on a second line, so I'll replace Environment.NewLine with a space to keep the error on one line. The header comment also needs to list the new failure cases. Tests should confirm that an empty path and a non-Targa input each print one line to stderr and exit with 1, and that the existing missing-input and existing-output cases still behave as before.